The manager's approvals screen only handles time off. Shift swaps that both employees have agreed to, and employees' availability change requests, also wait on the manager. Today the manager can neither see them in the app nor act on them, so they sit undecided unless someone handles them elsewhere.

The manager should see these pending swaps and availability requests alongside time off, approve or deny each one, and add a comment to an availability decision. There should also be a history view of the requests decided over roughly the last month.

The site manager service can already fill shifts, read employee availability and decide time off. Its change calls go through the private Process helper, which fails with the server's message when the processing result is not OK. Until now the approvals and approvals history payloads were empty classes that nothing read. The service has no call that fetches approvals and no way to send a swap or availability decision, so the view models have nothing to build rows from. The payload classes now carry SwapShiftApprovals and AvailabilityApprovals arrays, and the history body inherits from the requests body.

I'll add a single GetApprovals(bool history) that returns the requests body in both cases. Without history, it gets the approvals with GetAllApprovalsRequest. With history, it uses GetApprovalsHistoryRequest with a start date one month before today, formatted yyyy-MM-dd, and casts the history body to its base type. I prefer this to two methods with separate result types because ApprovalData.Rows can then build the list from one body type whichever view is open. Null arrays are already handled there.

For decisions, DecideSwap sends the single approve-or-deny swap command. That command needs the swappee's shift ID as well as the swap ID, plus the approve flag. Availability has separate approve and deny commands, so DecideAvailability picks one of them by the flag and passes the comment either way. Its request ID is a long, while the swap IDs are ints. Both decisions go through Process, so failures surface the same way they do for time off.

The interface needs the three new members. I also need to confirm that these WFM.Core requests take SiteId rather than the Site used by the availability detail call next to them. Tests should pin down the following:
- each history mode hits its own request
- the history start is a month back in that date format
- DecideAvailability chooses the approve or deny command from the flag and carries the comment
- a swap decision carries both IDs
- a non-OK reply fails with the server's message